The admin Manage page for the thumbnail service application ties each settings control to its stored application setting with a hand-typed string such as "ThumbWidth" or "PDFExtensionsString". The same names are probably typed again wherever the service reads those settings. A typo or a rename on one side breaks the link without any compile error: the page would save a value that nothing reads, or show a blank field. I want every setting name defined once and shared by all code that uses it. Names already stored must not change, so existing saved configuration keeps loading.

Right now `RegisterApplicationSettings` on the Manage page calls `RegisterApplicationSetting` once per control. Each call casts the control to `ApplicationSettingControl` and passes a literal string key. There are thirteen keys: the thumbnail format, width, height, aspect ratio and page string; seven extension-list strings for PDF, OpenOffice text, OpenOffice spreadsheet, image, HTML, RFC 822 and plain text; and "LicenseInfo". Those literals are the only thing linking a field on this page to the value the service reads later. The compiler cannot check them, and casing differences like "PDFExtensionsString" against "OOTextExtensionsString" make typos easy.

My fix is a single class of named constants in a settings namespace, which this page imports alongside the existing licensing one. I'll use `const string` fields. `RegisterApplicationSetting` already takes a `string settingName`, so its signature and body stay as they are. I considered an enum, but it would mean changing that parameter or calling ToString at every call site. Using `nameof` on some property would tie the stored key to a C# member name, and a later refactor could then rename persisted data by accident. Plain constants keep the stored key as an explicit value that can stay put even if the identifier is renamed.

The main risk is that each constant must hold exactly the string it replaces, with the same casing. "PDFExtensionsString", "OOSpreadsheetExtensionsString" and "Rfc822ExtensionsString" each use their own capitalisation. If a constant differs even slightly from the stored name, existing farms would lose that setting on upgrade. So I'll copy each value from the current literal, not retype it. I'll give each identifier the same spelling as its value so the two are easy to compare. The `ApplicationSettingControl` casts and the order of registration stay the same.

Other code needs a look too. The service side probably reads these settings by name, maybe in the thumbnail generator or a settings loader. Those places should switch to the same constants, or the duplication just moves somewhere else. I'll search the solution for each old literal and replace every match. I'll also check any setup or default-value code that seeds these settings. The new class has to live in an assembly that both the admin page and the service can reference.

For testing, I want a small check that each constant equals its old literal value. That catches any future edit that would silently change a persisted key. A second useful check is that every name registered on the Manage page is also a name the service reads, so the page and the service stay in step. Manually, after the switch, opening the Manage page on an existing installation should still show the saved values in every field.